Two XML doc comments on the hotel booking service interface describe the revision-related operation lookups inaccurately. GetOperationsForRevision and GetEditedFromExternalSource talk about operations made "from the revision" or "from earlier revisions", yet the operations belong to the online booking itself. The comments should say that, so callers understand what these methods return.

The summary on GetOperationsForRevision(bookingId, revisionId) says it returns operations made from the revision of the online booking. The summary on GetEditedFromExternalSource(IBooking) says it returns operations made from earlier revisions that the new revision edits. Both suggest operations are tied to individual revisions. The model is probably different: operations come from the online booking, and a revision only applies to or edits that booking's existing operations. A reader could wrongly expect per-revision filtering or history.

I am rewording only the two summaries. The first will say the operations come from the online booking that its revision applies to. The second will say they come from the online booking that its new revision edits. Signatures stay as they are, so no callers or implementations need to change. There is no behaviour to test. I should still check that the implementations actually match the new wording, since the docs now claim the operations are booking-wide.